Boss AI lookup is broken. Asking for a boss's AI list returns every row in the BossAI table, so a boss runs other bosses' commands in whatever order the dictionary happens to hold them. The command type comes in as a raw string rather than the command enum, the second parameter is read as an int although it can hold text, and the alert effect position is never loaded. A boss should get only the commands of its own AI group, in ID order, with those fields read correctly.

Today GetBossAIList ignores its argument and copies bossAI.Values wholesale. Nothing in the row says which group it belongs to, so there is nothing to filter on. The table has an AIGroup column that the class never reads, so I add that field and filter on it. I also sort by ID, because dictionary order is not a sequence a boss can rely on for its command order. The same fix is being made to the teach, investment reward and TD mine lookups, and I follow the shape of the teach and investment reward lists: a linear scan with a match test, then a sort. I don't build a per-group index. The tables are small, and the loader would grow new state that has to stay in step with the dictionary.

The field types have to match the sheet. commandType becomes the CommmandType enum (that spelling is odd but existing) through GetEnum. paramTwo becomes a string. AlertEffectPos loads through GetEnum in place of the placeholder comment. Anything that reads commandType as a string or paramTwo as an int will stop compiling, and those callers still need a look. A test should load rows from two groups in scrambled ID order. It should check that GetBossAIList returns only the asked group, sorted by ID, and that an unknown group gives an empty list, not null.